Two problems in the web server's startup code. The startup routine is declared async void. Callers cannot await it, and an exception rethrown by the job scheduler cannot be observed or caught by whoever starts the site. Separately, registering the .webm, .woff and .woff2 MIME types in IIS fails whenever more than one of them is missing. After the first save the server configuration is read only, so the next entry cannot be added. The goal is that startup faults can be observed and that all missing MIME types register in a single run.

Run is declared async void, and its last step awaits JobScheduler.Start(Container). An exception from the scheduler escapes with no task to carry it, and no caller can await or catch it. Changing the return type to Task makes a scheduler failure end the returned task as faulted. I will replace the comment that calls out the async void limitation with one saying the task faults and the site carries on without its jobs. Whoever calls Run at application start probably needs a look to decide whether to await the task or observe it. That is outside this file.

The MIME registration checks staticContentCollection for .webm, .woff and .woff2 one at a time. Each block that adds a mimeMap calls serverManager.CommitChanges() straight away. Once a ServerManager has committed, its configuration becomes read only. On a machine missing two or three of these types, the second add fails, the surrounding catch takes the exception, and the remaining types are never registered. I could create a new ServerManager for each type, but that repeats the lookup three times for no benefit. Instead I will make one CommitChanges after all three checks, with a comment explaining why. When nothing is missing the commit just saves an unchanged configuration. That looks harmless, though it is worth checking.

A test should fake a configuration with all three types absent and check that all three end up registered without an exception. It should also check that a fault from the scheduler reaches the task returned by Run.